Nothing verifies that adding a meter with an address and a usage area supplied up front actually records both links. The test should confirm that each link is stored and dated from the add command's date, so this path cannot silently regress.

The existing test only checks position validation. It adds address key 2, then confirms that ValidateSelectedPosition reports PositionNotValid when that address is given and succeeds without it. Nothing checks what persists when a new meter is created with Address and UsageArea in the same Add call. No production code needs to change here. I just want the test to pin down the current behaviour.

I'll extend the same test so it reuses the address that already exists. I create a usage-area asset with AddValve("AREA-1"), then add meter M-2 with Address=Welririx.Property.Address#2, UsageArea pointing at that asset, and the date 2026-03-01. The assertions read ASSLOC and ASSUSGAREA through Col. I compare the key joined with substr(INSTDT, 1, 10), so any time part of the install date is ignored. Col probably expects a single row, which means these should be the only rows in each table at that point. Validation earlier in the test probably writes nothing there, and that is worth confirming.